When two-point zoom is turned on for a graph of the second remote (channel 10 and its siblings), the draw points and the height range reset to the whole record, but the graph is not redrawn. If a one-point zoom is still on screen, the next drag is measured against the whole record while the user is looking at the zoomed view. Entering two-point mode should show the whole record right away, so that a drag selects exactly what the user sees.

When TwoPointMagMode1[0] turns true, the code sets StartDrawPoint1[0] to 0 and EndDrawPoint1[0] to MeasuredTime.Length - 1. It also resets LowestDrawHeight and HighestDrawHeight to the sensor's DisplayMin and DisplayMax. Nothing else happens. The scale the mouse handlers use (DispRect1's S0X) probably still comes from the last draw, and the picture still shows the old one-point span. So a drag is converted with a stale scale and then offset from a start point that no longer matches the screen. The fix is to recompute the rect with Calcul_MagniRect10 for the reset points and then call GraphBoxNodeSensor1(0), the same steps the leave branch already takes. An empty MeasuredTime still makes the end point -1, and I should check that drawing copes with that. The first-remote code has the same gap and needs the same fix.

A test should first do a one-point zoom on channel 10, then enter two-point mode. Right after the click, the span on screen should fill the graph. A drag from x 50 to x 150 should then map onto the whole record.